Some local variable names in the project-download and file-scanning code say the wrong thing about what they hold. The extraction routine calls the destination folder path a "project name". The scanning routine calls every file under the folder a "project file", even though each one is then sorted into project, solution or executable files. The toolbar setup code names its gradient bitmap after the browser control when it actually belongs to the command bar. This makes the code harder to read and review. The names should match what the values are, and behaviour must stay exactly the same.

In the extraction method, the string built from Path.Combine(m_downloadsRoot, archiveNoExt) is a folder path. The code creates that folder if it is missing, takes the full path of it as the base for the prefix check, combines it with each entry name and returns it. Calling it projectName suggests a bare name, which is wrong and could lead a caller or maintainer to treat it as one. I'll rename it projectFolder everywhere it appears, including the return. The comment about entries staying "inside the project folder" already uses that wording.

In the scanning method, Directory.GetFiles with "*.*" and AllDirectories returns every file under the path. The array is called projectFilesUnderPath and the loop variable pjFile, but the loop itself decides whether each file is a project, solution or executable file. Those names clash with the projectFiles output list and blur what the loop does. I'll use filesUnderPath and filePath. I won't touch the backslash-only "\backup\" check, the ordering that tests project before solution, or the IsProjectFile/IsSolutionFile/IsExecutableFile calls. The existing comments describe that behaviour, and a rename is not the place to change it.

The same kind of naming fix applies in the command bar initialisation. The bitmap that gets the gradient and becomes ToolStripCtl.BackgroundImage is called imgBrowserCtl, next to graphCommandBar and brushCommandBar. Renaming it imgCommandBar makes the three names consistent. I considered broader cleanup, such as extracting helpers or renaming the method parameters, but that changes surface area. Keeping to locals means no caller is affected.

Because these are pure local renames, the main risk is a missed occurrence or shadowing. A stale reference would fail to compile. A collision with another local named projectFolder or filePath in the same scope still needs a look before I commit to those names. No test needs new assertions. Existing coverage should still show the same things. Extraction returns the folder under the downloads root named after the archive. Entries that resolve outside that folder are still rejected. Scanning still skips backup paths and sorts files into the same three lists.